The generic live-query node classes use cryptic single-letter lowercase type parameters. ProjectedSource is declared as `<w, y>`, and OrderedSource, QuerySource and LiveQueryBase use `<t>`. Because of this, signatures like `QueryBase<y, w>` or `PushThrough<y>` are hard to read, and it is easy to confuse which type is the input and which is the output of a projection. I want these classes to follow standard .NET naming for type parameters, with descriptive, PascalCase, T-prefixed names that make the source and result roles obvious. Behaviour must not change at all. This is purely about readability and maintainability.

ProjectedSource is declared with type parameters `w` and `y`. The first is the element type of the source, as in `IEnumerable<w> source` and `Function<w, y>`. The second is the projected element type. The base is `QueryBase<y, w>`, so the base class takes the result type first and the source type second. That reversed order is exactly why the short names hurt: you have to count positions to know which is which. Renaming them to TSource and TResult makes `QueryBase<TResult, TSource>` read correctly at a glance. It also makes `Clone(QuerySource<TSource>)` returning `QuerySource<TResult>` and `PushThrough<TResult>(Selector2.Invert())` in the Order getter self-explanatory.

I consider keeping the names and adding XML doc comments on the type parameters instead. But comments do not help at the use sites inside the class, where the confusion actually happens. A rename is the cleaner fix, and type parameter names are not part of any compiled call site for these internal classes, so nothing outside the assembly is affected.

The rename must be complete within each class. Every occurrence in the fields, the Selector2 property, both constructors, the Argument.NotNull generic arguments, GetEnumerator, Clone, the orderX field and the Order override has to move together. Otherwise it will not compile, or worse, it will shadow a different type. Semantics stay identical. GetEnumerator still converts the selector to a delegate once per enumeration. The order is still computed once, guarded by recalculationRequired. orderX still stays null when the source has no order. I will touch no logic. The same single-parameter cleanup applies to sibling classes, turning `<t>` into `<T>` in OrderedSource, QuerySource and LiveQueryBase. While in QuerySource, the empty scanner collection member `ScannerCollection<t>.cut` also moves to `ScannerCollection<T>.Empty`. That means the ScannerCollection declaration has to change too, and any other references to `cut` need a look.

One edge case is name collisions. Inside ProjectedSource, a type parameter named TSource or TResult could clash with members or types in scope that share those names. The compiler will catch that. I should also check that no nested type or method in these classes already declares a generic parameter called T, TSource or TResult, because that would produce hiding warnings. Reflection-based code that prints generic argument names, such as ToXml output if it includes parameter names, might probably see different strings. That needs a look, though it most likely prints concrete types.

Testing is a matter of confirming no behaviour drift. The existing query tests for projection order propagation, ordered sources and index fallback should pass unchanged. It is worth keeping or adding a test that a projection over an ordered source reports the pushed-through order, and that one over an unordered source reports null. Together with a successful build, that pins down that the rename is purely cosmetic.